Battle and UI code keeps repeating the same small engine chores: forcing everything under an object (renderers and canvases, including inactive ones) onto one sorting order, restarting a particle effect from its start, and loading a model by id at a position and scale with a callback. These should live in the shared engine helpers so callers stop duplicating them.

UtilTools is a static class of engine helpers shared by battle and UI code. Today it only has things like path cleanup, so callers that need layering, effect replay or model spawning probably inline their own loops and setup. For sorting order I want both Renderer and Canvas covered, because UI canvases and particle or mesh renderers each have their own sortingOrder. I pass true to GetComponentsInChildren so objects that are inactive now still get the right order once they turn on. Replaying an effect by toggling the GameObject off and on is the simplest way to restart particle systems and animators under it without knowing which components it has.

CreateModel wraps the Model class from the player namespace, so the file needs a using for it. The Model takes the id as both of its first two arguments. The helper sets the scale, then calls load. onLoaded fires on a later frame, and the caller still creates the instance. A test should check that inactive children get the order and that onLoaded is not called synchronously.